When a modal is requested while the Modal Manager scene is still loading, for example after two quick requests in a row, the scene gets loaded additively a second time. Only one Modal Manager scene should ever be loaded. A request made during loading should still show its modal once the scene is ready, and no duplicate scene should be added.

Right now LoadModalsManager stores the callback, modal name and onClose. It then checks whether modalsManager is null, and if so it calls SceneManager.LoadSceneAsync for modalsManagerSceneName in Additive mode. modalsManager is only assigned later, in SetModalsManager, after the scene has come up. So during the whole async load window it stays null, and every request in that window starts another additive load. We end up with duplicate Modal Manager scenes, and SetModalsManager probably runs once for each of them.

The fix is a bool on the handler that records that a load has been asked for but not yet finished. I set it just before LoadSceneAsync, skip the load whenever it is already set, and clear it in SetModalsManager when the manager is assigned. The callback fields are still overwritten on each call, so the latest request wins and fires from SetModalsManager, which fits the single-slot design already in place. I could keep the AsyncOperation instead, but a flag is simpler and enough. A test should fire two requests before the scene finishes loading, then check that exactly one scene is loaded and that the last modal opens.